Code reaches the shared application context in more than one way. This charting file calls a method each time it needs the context, other files call a differently named session method, and some already use another form. Every date-range bound, bar-range check, "Total:" money label and instrument lookup here goes through the method form, often twice in one expression. I want all of these places to reach the context through the one common accessor used across the codebase, with no change in behaviour. That makes the code easier to read and search, and lets the old entry points be retired later.

Right now every place in this file that needs settings or the date cache calls AppHost.AppContext.CurrentContext() inline. The StartDate getter returns customStartDate early in one case. Otherwise it converts Utils.ServerUtcTime to local time with GetSettings().ToLocalTime and the DateCache.DCache zone, adjusts the start according to calculatingPeriod, and converts the result back with ToServerTime. The CustomRange case skips that last step and returns startDate. EndDate follows the same pattern, building an end-of-day value at 23:59:59. The range check converts the first and last bar times to server time and compares them against StartDate and EndDate. The "Total:" label takes its currency code from GetSettings().GetCurrencyCode(). The instrument lookup casts DateCache.GetInstrumentCache() to CalculatorCatalog and calls GetByDescription. Most of these expressions call CurrentContext() twice.

The problem is one of consistency, not a wrong result. The same context is reached through CurrentContext() here, through Core2.AppContext.AppSession() in the positions panel, and through global::Charting.AppContext.CurrentContext() in the export code. Having several spellings of "the current app context" makes it harder to grep for every consumer. It also keeps old entry points alive. I want every caller on the single Instance accessor.

I could keep CurrentContext() as a thin wrapper, or pull the context into a local variable at the top of each getter so it is fetched once. A wrapper leaves the duplicate spelling in place, which is what I am trying to remove. A local variable would change the shape of each method and mix a refactor of the date logic into what should be a rename. So I am doing a straight substitution of AppContext.Instance at each call site. Every argument and every conversion call stays exactly as it is: ToLocalTime, ToServerTime, the DCache argument, the false flag, and the CalculatorCatalog cast. That keeps the edit mechanical and easy to review.

The edge case I need to check is timing. These calls sit in property getters that can run often, and possibly early in the chart's life. I still need to confirm that Instance returns the same object CurrentContext() did and is populated at the same point. If it could be null where the method was not, the getters would start throwing. The instrument lookup only runs when the subscription's data cache is non-null, and that guard stays, but it does not protect against a null context. I also need to confirm that Instance exposes the same GetSettings() and DateCache members, so nothing else in these expressions has to change.

This is not limited to this file. The export code converts bar times to local time and resolves instruments through the context. The price-range settings build period bounds with ToLocalTime and ConvertFromZone. The positions panel reads AccountData, DCache and the current user's account id through AppSession(). All of these move to Instance in the same pass, and I still need to search the rest of the project for remaining uses of the old accessors before considering them removable.

A test should pin down that results are unchanged. StartDate and EndDate for each calculatingPeriod value, with a fixed server time and DCache zone, should give the same values as before. The custom and CustomRange cases should still return the stored dates untouched. The bar-range check should still report true exactly when StartDate is after the last bar's server time or EndDate is before the first. The total label should still carry the settings' currency code. The instrument lookup should still return null when the subscription or its data cache is missing.